When a Login call fails, whether it throws because the object is disposed or because the connection attempt fails, the stored reader type already changes to the requested one. A later Logout then decides whether to call the backend from the wrong type. That can break teardown of a session that is still open. A failed Login should leave the open session's reader type as it was.

Today Login writes this.readerType first, before the m_bDisposed check and before any connection work. The comment there admits that the field changes even when the call then throws. Logout reads this field to decide whether to go to the backend. So if I am logged in with one reader type and a second Login with another type fails, Logout acts on a type that no session has. I could snapshot the old value and restore it in a catch block. Assigning only after the success point is simpler. That point is right after m_bIsLoggedIn = true, where the local status variables get updated.

The edge case is whether anything between the entry of Login and that point reads this.readerType and expects the new value. The later block that wires the sub-objects, including the RE path, runs after the new assignment, so it is fine. Any helpers called earlier in Login still need a look. A test should log in with one type, make a second Login with a different type fail, and check that Logout still takes the first type's path. It should also check that a disposed-object Login leaves the type unchanged.